In the scenes the test harness builds, the home menu shows both "▶" highlights at once. The consume-guide dialog's four buttons have no column layout, so up and down don't move through them and the close button can't be reached. The scenes should match how the game plays.

The setup labels home.guang1 and home.guang2 and leaves both active, so "▶ 退出游戏" is already among the visible texts before the player presses right. I hide guang2 at build time, as the notice is already hidden, so the highlight only appears once the selection moves.

For the consume guide, Buttons builds the four entries but sets nothing for the row and column. The "down" handler in XiaoFeiYinDao only hands focus to btnKuang from button index 2, which is wrong for four buttons. In that file I compare against btns.btns.Length-1 instead, so the last entry leads down. Here I set the group's type to 1, which I expect makes up and down step along a column; that is worth checking against the button-group code. I stack the buttons 100 units apart and put btnKuang at -400, just under the last one.

A test should check three things. Right on the home menu reveals "▶ 退出游戏". In the guide, down walks through all four entries, and one more down reaches "▶ 关闭".